The dynamic-wave network parser wrapper still reaches its parser through raw unmanaged memory. It allocates a block, constructs the parser in place inside it, and reads every branch, loop and pump link through pointers. This keeps the solver tied to unsafe, manually managed memory for something that is plain network bookkeeping. I want the wrapper to hold an ordinary managed parser, with branches and pump links as ordinary objects. Everything callers see through IHFLDNetworkParser and IHFLDNetwork, and through the branch and pump-link wrappers, should behave exactly as it does today.

Right now the DWNetworkParser constructor calls Marshal.AllocHGlobal for sizeof(CFLDNetworkParser) and calls CFLDNetworkParser.Construct on that block. It tracks a constructed flag so the block is freed in the finally if Construct throws. Only then does it store the pointer in networkParser. Every member but PumpList (ParseNetwork, the counts, the section-position getters and setters, AddNode, AddEdge, AddPumpLink and the rest) dereferences that pointer. GetBranch and GetLoop get back a CBranch*, and GetPumpLink a CPumpLink*. Each hands it to a freshly created DWBranch or DWPumpLink, which keeps the pointer and reads through it on every access.

The parser, its branches and its pump links now exist as managed classes: CFLDNetworkParser, CBranch and CPumpLink. That makes the pointer plumbing pointless. The whole allocate, construct-in-place and free-on-failure dance collapses to a plain new CFLDNetworkParser(). The member bodies stay the same calls, switched from arrow to dot. GetBranch, GetLoop and GetPumpLink get references instead of pointers. I'll keep the accessor-style names such as get_NumberOfBranches, because the new classes expose exactly those. That way the wrapper's forwarding logic doesn't move at all.

I could have kept a pointer-shaped design, for example a struct handled through a pinned or unmanaged block, to stay closer to the current code. But the new types are classes that reference each other. CPumpLink holds its parser and asks it for branch and section numbers. A managed reference is the only natural fit, and it removes the manual lifetime entirely. I'll leave the unsafe modifiers on the members for now so their signatures are untouched. They no longer do anything, and dropping them can be a separate tidy-up.

Several things need care. Any code further down the class that frees the unmanaged block has to go, because there is no block any more. That includes a Dispose or finalizer if one exists, and I still need to look. The constructor's failure path changes character: if the parser's constructor throws, nothing is left half-allocated. GetBranch and GetLoop still build a new DWBranch per call, so two calls with the same index give distinct wrappers over the same CBranch, as the comment promises. PumpList stays a lazily created managed list that the parser never sees, separate from NumberOfPumpLinks and GetPumpLink. Because DWPumpLink stores the reference, its branch and section numbers are read from the parser's pump link on each access, as before. I'll also reword the comments that say "native", including the length-less AddEdge overload, where the parser now measures the edge from its node positions.

Other code has to follow. DWPumpLink has to take and store a CPumpLink reference, and DWBranch.SetBranch has to accept a CBranch instead of a pointer. Anything else in the project that constructs CFLDNetworkParser through Construct or passes these pointers needs a look, along with whether the project still has to build with unsafe code allowed.

A test should build a small network with nodes, edges and a pump link, call ParseNetwork, and check the branch and loop counts, section numbers and positions through the interfaces. It should check that two GetBranch calls with one index return distinct objects reporting the same branch. It should also cover a pump link's branch numbers as read through DWPumpLink, and the length-less AddEdge taking its length from the node coordinates.